Two tests in the TivoliTool test fixture each build a throwaway working folder by hand. They create a uniquely named temporary directory, copy a few files from the output folder into it, switch the current directory there, run one step, switch back to the output folder and delete the directory. The same eight-line routine is written out twice, with only the copied files and the step differing. I want that duplication gone so each test states only which files it needs and what it runs, while the tests' behaviour and assertions stay exactly as they are.

Today `Start_WithoutLocationsTxt_ShowsItsMessageAndDisablesSave` and the unlock-failure test both build a folder under `Path.GetTempPath()` named with a new Guid and create it. They copy their files in, set `Environment.CurrentDirectory` to that folder, run something, restore `Environment.CurrentDirectory` to `OutputFolder`, and call `Directory.Delete(folder, true)`. The first copies Teams.txt and Departments.txt but not Locations.txt, then calls `this.Start`. The second copies the example cryptography exe as unlock.exe along with its dll, then clicks the lock menu item. The only things that vary are the file copies and the one action in the middle, so the sequence repeats for no good reason.

I'll pull it into a private static helper on the fixture, `InFolder`, which takes an `Action<string>` to fill the folder and a plain `Action` to run inside it. The fill callback gets the folder path because each test copies to different target names. The second test renames the exe to unlock.exe, so passing a plain list of file names would not be enough. A general callback also keeps the helper from knowing about specific files. The action is parameterless, so I can pass `this.Start` and `this.Get<ToolStripMenuItem>("lockToolStripMenuItem").PerformClick` straight in as method groups. In the second case the menu item is looked up before the helper changes the directory. That is fine, because the lookup doesn't depend on the working directory.

Copying has to happen before the directory switch. The source paths "Teams.txt" and the others are relative and resolve against the current directory, which at that point is still the output folder. The helper keeps that ordering: create, fill, switch, act, restore, delete. I'm deliberately not adding try/finally. The current code doesn't restore the directory when the action throws, and I want this change to be a pure refactor that doesn't alter behaviour. Hardening cleanup on failure could be a separate decision. The helper is static because it only touches `OutputFolder` and the file system. That assumes `OutputFolder` is a static member, which still needs a check.

No production code changes, and the assertions in both tests stay as they are. There is nothing new to test beyond those two tests still passing. They already cover what matters: the missing-Locations.txt message and the disabled save button in one, and the checked lock item plus the "exited with code 1" output in the other. Together they show that the fill-then-act order is preserved.